Automatic Jaco tests can't be run remotely. When a client sends an execute-test command over TCP, the receiving side can't rebuild it from the raw bytes, so the request never works. Remote test execution needs to round-trip through TCP like the other software commands.

The TCP side builds software commands from raw data with a switch on CDataType.SwCommandType. Each known type, such as GetSensorsInfo, creates its concrete command object and calls Deserialize(rawData). Anything unlisted falls to the default branch. The ExecuteJacoTest type has no case, so incoming test commands never become a usable command. The client-side ExecuteAutomaticTest functionality now sends a CExecuteAutomaticTestsSwCmd through m_TcpConnector.SendCommand and reads TestDetails from the reply. That flow only works if this switch can rebuild the command.

I'll add a case for ExecuteJacoTest that creates a CExecuteAutomaticTestsSwCmd and deserializes it, following the existing pattern. I'll also import the Command.Test namespace. Registering it some other way would break from how every other command is handled here. I still need to check that the command class has a Deserialize that handles both request and reply, including the product handles and TestDetails. A test should serialize a command with TestDetails, parse it through this switch, and confirm the type and fields survive.